In the LiveUpdater Zip helper, two extraction methods put the result of `Extract` into a temporary `result` variable only to return it. `Main` likewise stores `Uncompress`'s return in `res` and never reads it. This clutter should go, with no change in behaviour.

Both methods in the Zip class build a `SystemEx.ICEZipLib.ZipHelper` and call `Extract(zipFile, "", dirPath)`. They assign the bool to `result` and return it on the next line. The second method first works out `dirPath` by cutting `zipFile` at its last ".". The local adds nothing, so I return the `Extract` call directly. The `try`/`catch` stays exactly as it is, which means any exception still goes to the same catch block. The `dirPath` computation is untouched, so a name with no dot behaves as it does now.

In `Main`, the bool from `Zip.Uncompress(...)` goes into `res`, which is never read. I drop the assignment and keep the call as a plain statement, so the method still runs for its side effect. I don't read the return value in its place, because acting on it would change behaviour. No test needs changing, because the return values are identical.